The device-communication tests only exercise the telnet login path against the simulated device, so the SSH mode is never checked end to end. Add coverage that logs in over SSH, runs a command such as "display version", verifies the expected output comes back, and logs out, so regressions in SSH handling get caught.

The test helper `Connect(password, ftpPort)` always builds a `DeviceCommuniactionConfig` with `Mode = "telnet"` and points `Port` at `_device.TelnetPort`. Every test goes through it, so the "ssh" mode of `DC` never runs in this suite. The fake device probably already exposes an `SshPort`, and I need to check that before relying on it. If it does, the cheapest route is to give `Connect` an optional `ssh` flag that defaults to false. The flag switches the mode string and picks `SshPort` in place of `TelnetPort`, while FTP settings and credentials stay as they are. Existing callers don't change. I prefer this over a separate SSH helper because the two helpers would duplicate the whole config block.

The new test should pin down three things: `Login()` returns `EXECUTION_SUCCEED` over SSH, `ExecCmd("display version")` output contains "Version 7.1.064", and `Logout()` completes without throwing. I use `Contains` rather than an exact match because SSH output may carry prompt or echo differences compared with telnet.